When the cat lands on a falling ground tile, bounces, or touches it more than once, the tile begins another shake each time. The shakes pull the tile toward different points and never finish, so the tile never falls. A tile should shake and fall exactly once, however many contacts happen.

In OnCollisionEnter2D, every collision with an object carrying a Cat component calls StartCoroutine(MasterRoutine()). Nothing stops a repeat, so each new contact from the cat starts another routine. Each routine probably shakes toward its own target points. Two running together keep undoing each other, and neither reaches its end. The fix I want is to start MasterRoutine at most once per tile. A private bool falling, set the moment the first qualifying contact arrives, does that without touching the shake code. Stopping existing coroutines before starting a new one would restart the shake on every bounce and delay the fall, so I rule it out.

Awake can also start the sequence on its own when awakeDelay is positive. That path may need the same flag so a touch during the delay cannot start a second routine. I still need to check it. A test should touch the tile several times and confirm it shakes once and fades out.